The variable names in the HTTP send routine are misleading. The dequeued key is called `time` even though it works as a request identifier. The flag for the "http_method" check is called `hasCustomUrl`. Readers misjudge what the queue is keyed on and what the branch tests, so the names should say what they hold. Behaviour must not change.

The send routine takes the first key from `requestList` and stores it in a local named `time`. It looks up the JSON with that key, then removes the entry before sending. The name suggests a timestamp. In this routine the value only serves as the lookup and removal key, so it works as a request identifier, whatever the code that adds entries puts in it. Further down, `hasCustomUrl` holds the result of `json.SendHasKey("http_method")`. That flag really says whether an HTTP method is present. The url is only read afterwards, inside the branch.

I'm renaming the two locals to `reqId` and `hasHttpMethod`. Every use stays inside this method, so nothing else has to change. The TryGetValue, Remove and branch logic stay as they are, and the timeout setting and connect check are untouched. I'll still check how callers of AddSend build the key, to confirm "id" fits better than "time". No new test is needed beyond the existing send path still behaving the same.